In the example setup, the gold, gems and keys change controllers are created but never get the change action the real scene gives them. When a consumable's amount changes, the lobby HUD's value text does not count up or down to the new value the way it does in the game. The example should wire these three currencies so the HUD count animates from the old value to the new one. That makes the example show the same behaviour as the scene.

Right now the setup adds ZUiGoldChangesController, ZUiGemsChangesController, ZUiKeysChangesController and ZUiXpChangesController to the "changes" object, then moves on to notifications. Nothing assigns their `_changeAction`, which the scene normally fills in. So a change in gold, gems or keys has nothing to play on the lobby HUD, and the displayed numbers probably just jump or stay stale. XP has no matching HUD widget path that I'm wiring here, so I leave it as it is.

For each of the three, I find the text object under the "lobby_hud_frame" frame at "_goldWidget/_valueText", "_gemsWidget/_valueText" or "_keysWidget/_valueText". I add a ZActionUiTextIntNumberTo to it. I point its `_target` at that same object through a ZActionParamGameObject, and hand the action to the controller's `_changeAction`. Both fields are private and have no setters, so reflection is the only route from here. `_target` lives on ZActionBaseNumberTo, so I look it up on that type. `_changeAction` sits on the controllers' shared base class, so I reach it through `GetType().BaseType`. That relies on the base being exactly one level up, which still needs a look.

Edge cases: the HUD frame has to exist when this runs, or `Find` returns null and the setup throws. I should confirm the frame is already built at this point. A test should check that each controller's `_changeAction` is non-null and targets the right value text. It should also check that changing a currency counts the HUD text from the old value to the new one.